Opening VAS recharge or DTH (TV) recharge from the hamburger menu or the side menu does not work properly. The product list from the server is read wrongly, because the reply ends with a two-character terminator and separates products with '|', not ','. The recharge page then does not open on the screen the user is looking at. The products should parse correctly, and the recharge page should open on top of the current screen from either menu. The hamburger menu should also list Bill Pay, Gift Recharge, Electronic Voucher and Recharge Reverse next to the existing entries.

The VAS/DTH helper in this view-model takes the server reply and splits it on '&'. It takes the third field and splits that on '='. It shows the right-hand side in an alert and then splits it on ',' to get products, and each product on '#'. Any IndexOutOfRangeException from too few fields or a missing '=' ends in the catch, which shows the error alert. After the dictionaries are built, it pushes DTHRechargePage or VASRechargePage through a bare `Navigation`. That is the helper's own navigation, not the `page` argument it was given.

There are two parsing faults. The reply carries a two-character terminator at the end, so the last product's last '#' field picks up those characters. Products are also delimited by '|', so splitting on ',' either gives one large product or cuts a product apart wherever a comma appears inside it. I will drop the last two characters of `result` before any splitting, and split products on '|'. If the reply is ever shorter than two characters, Substring throws ArgumentOutOfRangeException. The catch takes any Exception, so that case still ends in the error alert and does not crash. The known limitation stays: a message that itself contains '=' is cut short.

For navigation, the method already receives a `page`. It uses that page for DisplayAlert, so pushing through `page.Navigation` is the consistent choice, and the caller decides which stack gets the new page. The callers have to pass the right page. The master-detail page currently passes `this`, and pushing onto the master-detail page is probably not what the user sees. It should pass `Detail`, the NavigationPage on screen, so the recharge page lands inside the detail area and the hamburger stays. The side-menu page has its own local OnVASRechargeClicked that receives a fresh VASRechargePage or DTHRechargePage. It should call commonUtils.OnVASRechargeClicked with Application.Current.MainPage, because in that flow the root NavigationPage is the visible stack. I could instead have the helper look up the current page itself, but that would hide the choice of stack inside the helper. Passing the page in keeps it with the caller, which knows which flow it is in.

The menu dictionary is keyed by page name. Rows for BillPayPage, GiftRechargePage, ElectronicVoucherPage and RechargeReversePage go right after RechargePage. They use the Label_BillPay, Label_GiftRecharge, Label_Voucher and Label_RechargeReverse labels and the matching image properties on propertyConfig. Those properties need a look to confirm they exist with those names. The keys must be unique or Dictionary.Add throws, and RechargeReversePage is not yet a key in this list. I also need to check that each menu's selection switch has a case for each new Pagename. RechargeReversePage is already handled in both the side menu and the master-detail page. The other three names still need a check.

The `islocatedSideMenu` flag and the `isDTH` flag keep their meaning. The first says which menu the call came from, and the second picks the DTH page over the VAS page.

A test should feed a reply with three '&' fields, a key=value third field with several '|'-separated products of '#' fields, and a two-character terminator. It should assert the product and sub-product dictionaries have the expected entries with no trailing characters on the last field. Further cases should cover a reply under two characters, one with fewer than three fields, and one with no '=', each reaching the error alert. For navigation, it should check that the pushed page ends up on the navigation stack of the page passed in: Detail from the master-detail menu, MainPage from the side menu.